The player tests in the test suite assume a league with an empty Rivertown roster. The shared test setup now starts a league with both teams picked and the rosters already filled. Under that setup, adding "Ann Stone" can clash with a seeded player, and the empty-lastname test wrongly expects no roster file and no players. The tests should still check, on the seeded league, that adding a player works and that an invalid entry adds nothing.

Today the add-player test fills FormPlayer with Ann Stone and number 7, clicks OK, and then checks two things: that RIV.xml contains "Stone" and that CboPInfoPlayer lists "Ann Stone". With a pre-populated roster, "Stone" is probably already present, because the feed fixtures use STONE,ANN. That means the roster check could pass even if nothing was saved. So I'm switching the new player to a name the seed doesn't use, Kim Lowe. Lowe in the file and "Kim Lowe" in the combo can then only come from this save. The roster editor test uses the same name.

The empty-lastname test asserts two things that no longer hold on a seeded league. It expects RIV.xml to be missing or to lack PlayerXML, but the roster file now exists and has players. It also expects the player combo to be empty. The real point of that test is that nothing gets added. I'll pin the combo to its seeded count of 5 and keep the "Lastname field is empty" message check. I need to confirm that 5 matches what the seeding writes for this team. If the seed size changes, this number has to change with it.